The map in the hosted "Game" scene cannot get past loading region 1. The region manager is given only its cameras and the metadata bundle reference. It has no region banner, no level button and no flow priority data. The regions metadata lists no regions, and region 1's display data is in no bundle. MapUI is registered as a plain dialog, but the map state loads it from an asset bundle. I want the map to load region 1 from the baked core bundle and show its banner and level button inside a bundled MapUI panel, so the map flow can run end to end.

Right now MapScene.CreateAssets only registers three dialog names: "MainMenuBottomBar", "MainMenuTopBar" and "MapUI". In the Game scene, the region manager gets its default and ultra-wide cameras plus a reference to the "regions_metadata" bundle, and a MapConfig is added. Nothing tells the manager where the region banner or the level button live. It has no MapFlowPriorityData. The metadata asset carries no region entries and no localization source. So when the map tries to resolve region 1, there is no display data, no region prefab and no UI to spawn into it, and the flow stalls.

MapUI needs to move off the plain dialog list. MainMapState probably loads it through the main map's _mapUI_AssetBundleRerefence (the field name is spelled that way), so the dialog has to be a bundled one. It should be registered with the UIAssistant in the scene, with LoadingType MANUAL_ASSETBUNDLE and BundledAssetReference pointing at a "ui_map" bundle that actually holds a MapUI prefab. I'll keep the three bundle references (MapUI, RegionTopBanner, RegionLevelButton) as static fields. CreateAssets then fills those bundles, and the scene setup hands the same references to the region manager and the dialog, so names can't drift apart. The banner and button references go into _defaultRegionUiBundleRef and _defaultRegionLevelButtonBundleRef.

For region 1 I'll bake a RegionDisplayData into "baked_core" at "assets/regions/region1_data.asset". Its RegionPrefab is a world-space Canvas with a RegionNodeSystem and one RegionNode child, id 1, with Center and TopIcon pivots. Its GameplayBackground is an empty TextAsset. A new Metadata(RegionsMetadata) entry point fills _regions with region 1 (key "region_1") and supplies a blank I2 LanguageSource prefab as LocalizationSourcePrefab. GameStart builds the metadata bundle, so I need to check that it calls this method.

Activation order is the main edge case. Components such as RegionNode, RegionTopBanner and RegionLevelButtonUI probably read their serialized fields in Awake or OnEnable. So every prefab starts inactive (a Blank helper), gets its children and private fields wired, and only then is registered and activated (Publish). The node is built inactive and parented before being switched on, for the same reason. MapUI is published inactive, because showing the panel is the dialog system's job. The Child helper uses GetComponent before AddComponent so that asking for a Transform returns the existing one instead of failing. The banner's progress bar needs a Scrollbar, and both the banner and the button need Animation components. The button also has views for completed, regular and no-levels, plus a level label, and all of these must exist or it will probably null-reference when it refreshes.

I'd rather not put these prefabs in Resources or keep MapUI as a name-only dialog. The real code paths load them by bundle name and asset name, so matching that is what exercises the flow. The art stays a blank placeholder.

A test should pin down four things. Entering the map state loads MapUI from the "ui_map" bundle and shows it. The region manager reads the metadata and finds region 1. It loads region 1's display data from baked_core and instantiates the region prefab with node 1. Finally, a RegionTopBanner and a RegionLevelButton are spawned under MapUI's RegionUI container without missing references.